After a player saves their avatar or opens their account at the end of the tutorial, the next user request can still return the cached user. That user has the old avatar and is still in tutorial status. The next user request should fetch the user from the server again, so the avatar and open status are current when the tutorial hands over to the game.

RequestSaveAvatar builds a URL from the zero-based ids in TutorialInput, adding one to each, and sends it. RequestOpen sends tutorialOpenUrl with an HttpClient. Neither of them tells the user service that the own user on the server has changed. So the next user request probably serves what it already holds: the old avatar, and a status that is still not open. The cleanest fix is to set Global.UserService.ReloadOwnUser to true in both methods, so the next user request reloads the own user. Refreshing the user inside each tutorial request would add a round trip and mix the two concerns.

I set the flag before the request is sent, not after a success. That means a failed save or open also triggers a reload. This is harmless, because it only costs one extra fetch. Other code that changes the own user probably needs the same flag, and I should check that. A test should run through saving the avatar and opening the account, then check that the next user request fetches the user again and that the new avatar and open status appear.